The security-headers middleware tries to add Cache-Control, Strict-Transport-Security, X-XSS-Protection and X-Content-Type-Options only after the rest of the pipeline has run. By then the response has often already started, so the headers are missing or the add fails. They should reliably appear on every response.

Right now Invoke awaits next(context) and only afterwards calls response.Headers.Add for the four headers. When a downstream component writes to the body, the headers have already been flushed. At that point the header collection is read-only, so the Add calls either throw or come too late to reach the client. The fix is to register the work with response.OnStarting before calling next. The callback then runs just before the headers go out, whoever ends up starting the response. I keep the debug log inside the callback so it fires when the headers are actually added.

I keep using Add rather than the indexer, as the existing comment says. If a later component already set one of these headers, Add still throws; with OnStarting that exception now happens at the moment the response starts. A test should write to the body in a downstream delegate and then assert that all four headers, with their exact values, are on the response.